Comments in the business-layer service methods still say that query-string values such as role ids, group codes and category levels are sent unencoded, and that characters like '&' or '#' would split the query. The calls now escape every value, so these notes mislead anyone who reads or changes the code. The comments should describe what the requests actually send.

The requests in this file already build their query strings through EncodeQueryValue. GetMajougroupcode escapes Val and Txt, and GetSpecificationcode escapes Cat, MGrp and SGrp. The comments beside them describe the older behaviour, for example that "A&B" would send Val=A plus a stray parameter, or that the three levels go out unencoded. The summary on GetVerificationhsnDetails makes the same claim about the role id. I will confirm that its body escapes the value too before I drop that note. Where a comment only restates the old risk, I will delete it, because with escaping in place it says nothing useful. Where part of it still holds, I will keep that part and correct the rest. In the specification call, an empty value still produces its key with nothing after it, such as "&SGrp=". Escaping an empty string does not change that, so I will keep that remark and change "unencoded" to "escaped".

The same stale wording probably appears in the sibling partial classes, in the accounts, purchase and user lookups. I will sweep those as well rather than fix one file. This is a comment-only change, so no test is needed. The check is that each corrected comment matches the call under it.